The war notification checkbox is visible in the UI even when no war is coming up. It should start hidden and appear only when a war is upcoming, so that players are not offered a subscription that means nothing yet.

Right now the checkbox named notificationCheckbox is wired in two places. In this file, MultiButton hooks it to menuWidget, the firstRun object, for "subscribeForWarNotification". In another file, it also gets a UIButtonMessage whose target is first, with the same function name. Neither place hides it, so it is active from the moment the scene is built. I want to keep one setup here, because this is where it sits next to the fasterGetWar/firstRun sharing. Here I'll keep the object in a local, wire it with MultiButton as before, and then call SetActive(false) on it. Whatever announces an upcoming war can then show it.

In the other file, I'll delete the UIButtonMessage setup and trim that comment. Otherwise the button gets two handlers, and that path may never hide it. I still need to check which code reactivates the checkbox once a war is upcoming. A test should check that the checkbox starts inactive, that it sends subscribeForWarNotification to firstRun only once per click, and that it becomes visible when a war is announced.